The config-path helper in the simulator kernel names a local variable in snake_case (`program_data`). Every other local in this C# codebase uses camelCase. It should follow the same style so the code reads consistently. This is a style fix only, and the resolved path must not change.

Right now the method reads the common application data folder into `program_data`. On Windows it then joins that with "tornetec", "veos", "config". The snake_case name is the only thing out of line with the camelCase locals elsewhere in this namespace. I'm tidying up naming across the kernel services at the same time: `response` becomes `file` in OnLogFileCreated, the misspelled `serverBindAdress` is fixed, and a typo in the Ping comment is corrected. So this is one pass of cosmetic cleanup.

I'm only renaming the variable, to `programData`, and updating its one use in the Windows branch. I'm not restructuring the method. The Path.Combine arguments, the platform check and the comment about directory creation all stay as they are. I should check the non-Windows branch for any other reference to the old name before building. No new behavior needs testing. A compile, plus an existing check that the Windows config path is unchanged if one exists, is enough.